The print path of the lace designer has no automated tests. Anything that pops up a modal window, such as the "nothing to print" message or a print dialog, blocks a test run. Tests also have no tidy way to reach a named control on a form. Printing tests need a way to answer those windows automatically, see which ones came up, and reach controls by name.

TestSupport already has helpers such as ActiveDoc and Pump for driving the main form in tests. Nothing there copes with code that calls ShowDialog or MessageBox, because that call blocks until someone closes the window. A test calling PrintDesign on an empty design would hang. So I want a helper that runs an action while a WinForms Timer ticks about every 150 ms. Each tick looks through Application.OpenForms for visible modal forms it has not yet handled, records their captions, and sets DialogResult. That setting is OK by default, or whatever an optional callback returns after it has filled the form in. A Timer works here because the modal loop keeps pumping messages on the UI thread. A HashSet keeps each window from being answered twice, and the timer is disposed in a Finally block even if the action throws. I expect a MessageBox to show up in OpenForms as a Form so its caption gets recorded; that still needs checking.

The helper returns the caption list, so a test can assert, for example, that only the nothing-to-print message appeared. I am also adding Find, which calls Controls.Find with the recursive search on and takes the first match. That lets callbacks fill in controls inside panels or tabs. It throws if no control has that name, which is a fine loud failure in a test.